The inline completion hints misbehave in three ways. When more than one consumer asks for a tagger on the same editor view, a new Tab command filter is attached each time, so one keystroke is handled several times. The autocomplete response is logged again on every re-enumeration of tags while a hint is showing, which inflates the analytics. Clearing hints after an edit has shortened the document can fail because the notification points past the end of the text. Each hint should have one filter per view, one log entry, and a clear that works.

The tagger itself is already one per view, because CreateTagger fetches it with GetOrCreateSingletonProperty. The TabCustomCommandTagger filter, however, is built and passed to AddCommandFilter on every CreateTagger call whenever a view adapter exists. Every extra consumer therefore stacks another filter onto the chain. I want the filter to follow the same rule as the tagger. I'll record it in textView.Properties under its type and skip creation when that entry is already there. A private flag on the tagger would also work, but the property bag is already how this code keys per-view state, and the tagger shouldn't have to know about command routing.

In GetTags, the code after the yield runs on each full enumeration while the hint is visible. It sets _isShowHint, clears _isCompletionTriggered and logs RESPONSE_AUTOCOMPLETE_CODE whenever _otherData is non-null. I'll read _isCompletionTriggered into a local before it is reset and log only when it was true, meaning only on the first enumeration after the completion source fired. I could null out _otherData after logging instead, but other code may still read it, so I'd rather not change what it holds. The log gate should therefore rest on the trigger state.

ClearHints builds each change span in the current snapshot at (int)span.Start. That start belongs to the snapshot the hint was created in. If an edit removed text since then, the offset can lie beyond the current length and the SnapshotSpan constructor fails. Translating the point with TranslateTo into the current snapshot fixes this properly, and clamping would not track the point through the edit. Negative tracking keeps the point in front of text inserted exactly there.

Tests should show three things. Asking for a tagger twice on one view adds a single command filter. Enumerating tags twice for one hint logs once. Calling ClearHints after deleting text past a hint's start raises TagsChanged without throwing.